Pressing back on the tournament stage select screen should return to the main menu and stop there. Instead, the same key press also reaches the main menu and opens the quit dialog straight away. One key press should do one thing only. A panel that has just been opened should not also act on the input that opened it, and the screen that a back returns to should not see that back a second time.

At present the manager ticks every shown panel. It ends the in/out animation states, takes isAutomaticallyOut panels out, and then calls OnUpdate unconditionally. If a key handled somewhere earlier in the frame causes a panel's In, the panel is probably ticked later in that same frame, and its OnUpdate still sees the key as pressed. There is a second path to the same fault. The manager's Update may run before the other behaviours in the frame. In that case a back key that a panel takes to leave a screen can still be seen by the phase that the leave returns to, and that phase opens the quit popup. The two paths share one root: a key press that is consumed and then read again within a single frame.

I fix both paths. In In, I record Time.frameCount, and I skip OnUpdate while the current frame equals that recorded frame. Everything else in the tick keeps running, including the state ending, the auto-out and the focus move. Starting at -1 means a panel that was never shown is not blocked. The manager gets DefaultExecutionOrder(100) so that it runs after the other behaviours, and its summary should say so. I prefer this to clearing input globally, which would take the key from others that rightly read it. The class comment should note the new rule. The host test should go main menu, then tournament, then back, and assert that it lands on PanelMainMenu with no PanelPopupFail. A second back should then open the quit dialog, and pressing yes should quit.